This view model base keeps order, vessel, linked-defect and pending-certificate state in private fields, but nothing exposes that state for binding. Views need to read and update it and be told of changes, the way the sibling view models already allow.

The class sits in the ViewModelBase namespace and ends with a Cleanup override that calls base.Cleanup(). Its state for the company order number, the company FO number, the vessel id, a list of LinkedDefectViewModel entries and a pending-certificates flag lives in backing fields (_coyIdOrderNo, _coyIdFONumber, _vesselId, _mappedDefects, _hasPendingCertificates). Those fields probably need a look to confirm they are declared and typed to match. With no public properties, XAML bindings cannot reach them and nobody is told when a value changes.

I'll add plain get/set properties. Each setter assigns the field and calls RaisePropertyChanged with a lambda, the same pattern the sibling view models use, so binding behaves the same everywhere. The setters don't check for equality, so assigning the same value still raises the event. That is harmless and matches the rest of the code. Replacing the list instance raises a notification. Changing the list in place does not. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the new value.